The accounting module's bank statement header lacks a full lifecycle. A user needs to change an existing statement's subsidiary account, bank detail account and reconciliation start date, given as a local (Persian) date. A statement with no lines should be deletable. A statement that has lines must be refused with a clear message. It should also be possible to ask for a statement's balance as of a given date, meaning the balance on its last line on or before that date, together with that line's local date. Bank reconciliation depends on this.

Tests in this class already create bank statements through NewBankStatementAsync and save lines with SaveBankStatementItemsCommand, and discrepancy links already work. The rest of the header lifecycle still needs a look, and probably has to be added. That is updating a statement, deleting it, and asking for its balance up to a date. I plan to cover it with one scenario test in AccountingModuleTests, next to the existing discrepancy test. The handlers, validators and query types such as GetBankStatementBalanceQuery and UpdateBankStatementCommand go in the files this test relies on.

The balance rule takes the last line whose date is on or before ToDate and returns its running Balance plus the line's local date. The running Balance is already stored on each line, so I don't sum debits and credits again. The test saves lines on 1403/02/01 (credit 500, balance 500) and 1403/03/01 (debit 200, balance 300). It then asks for the balance to 2024-05-01 and expects 500 and "1403/02/01", because the second line falls after that date. Deleting that statement has to fail with a ValidationException saying «رکورد انتخابی دارای ثبت گردش بانک است امکان حذف وجود ندارد».

For the update, StartDateLocal must be parsed into StartDate, and the test pins 1403/02/01 to 2024-04-20. An empty local date must be refused with «تاریخ شروع مغایرت گیری درست وارد نشده است», not silently ignored. The update reuses the fetched BankDetailAccountCode and changes the subsidiary to 1101. I should check that 1101 is a valid subsidiary in the seed data. Deleting an empty statement must remove it from GetAllBankStatementQuery with PageNo -1, which presumably means unpaged.